When a dataset fails to load, the dataset view has no way to report the failure. The view should keep the load screen up in place of the content and show the error message. If the view is not on screen, the user should also get an error dialog, so a failure is never silent.

This abstract dataset view controller already has a load view with error, animation, title and message settings, and a Loading state. Nothing routes an Error object into them, so a failed load probably leaves the view empty or spinning. I'll add a virtual DisplayError(Error) that subclasses can override. A null error, or one whose success() is true, returns early and changes nothing. Otherwise I set Loading to true so the load view stays up instead of the content. On LoadViewController I set Error to true, stop Animating, use the localized "UnableToLoadData_Info" as the title and error.message() as the message.

An error shown only in the view would go unnoticed when the view is hidden. So when IsVisible is false I also call DialogBoxWindow.ShowDialogBoxError, passing App.Current?.MainWindowController so that a missing App.Current does not throw. Callers in the load paths still need a look to wire this in. Tests should cover four things: a null error and a successful error leave state unchanged; a failure sets the load view fields; the dialog appears only when the view is hidden.